When no process row is selected in the process list, the context menu still opens, and the "set as startup", "library" and priority items dereference a missing process and fail instead of stopping cleanly. Opening the menu or clicking any of those items with nothing selected should only give the usual warning, with no crash. The menu should stay closed, and the startup manager and library should not be called. Users right-click empty space easily, so this path must not break the application.

GetSelectedProcess appears to warn the user and return null when no row is selected. Its callers assume it always returns a process. itmLibrary_Click calls GetSelectedProcess().ProcessName inline, and itmSetStartup_Click calls GetSelectedProcess().MainModule.FileName inline. Both throw on a null result. The priority handler stores the result in p and goes straight into the switch on the item name. contextMenu_Opening calls GetSelectedProcess twice, once for the library lookup and once for the PriorityClass probe. Only the probe sits inside a try/catch, so a null from the library lookup throws and is not handled.

In each click handler I guard against null with a plain early exit and add no second message, because GetSelectedProcess has already warned. In the two installed-unit branches I keep the existing else that reports a missing unit. I only wrap the call in a block that fetches the process once and checks it. In contextMenu_Opening I fetch the selection once at the top. If it is null I set e.Cancel so the menu does not open, and I reuse that one reference for both the library lookup and the priority probe. That also removes a duplicate call, which could otherwise warn twice. I don't rely on the existing catch around the priority probe, because it only disables an item and would still leave the menu open.

A test should open the menu with nothing selected, then click itmSetStartup, itmLibrary and a priority item such as itmBelowNormal. It should assert that the menu is not visible and that exactly four warnings appear: one from opening and one per click. It should also check that neither companion's method was invoked.